Parsing a URL query string throws whenever a pair has no '=', for example "a=1&flag" or a doubled or trailing '&'. Looking up a single tag also throws when the tag ends the string with no '='. Malformed input like this should be tolerated: such pairs are ignored, and the lookup reports that no value was found.

Right now the query parser splits on '&' and, for each piece, takes `IndexOf('=')` and calls `Substring(0, index)`. When a piece has no '=', index is -1 and `Substring` throws. The old comment even says so. That covers bare flags, empty pieces from "&&", and a trailing '&'. The fix I want is to skip such pieces and keep parsing the rest. I am not treating them as a key with an empty value, because the comment already defines what a pair is, and skipping is the least surprising choice. Repeated keys still keep their last value, and values are still not URL-decoded.

The single-tag lookup has the same kind of fault. When the tag runs up to `endIndex` with no '=' after it, `endIndex - index - tag.Length - 1` is negative and `Substring` throws. Guarding on `endIndex <= index + tag.Length` and returning false matches the method's not-found result. A value of "key=" still gives an empty string. Tests should cover "a=1&flag&b=2", "a=1&&b=2", a trailing '&', and a tag at the end of the string with no '='.